On a POS register, signals that the journal holds (for example a folio update carrying payments) never reach the cloud. They stay pending in the journal, and the waiting count never drops. The register's sync should deliver journaled signals to the brand's API under its signals path, one route per kind. A delivered signal should then leave the journal so the register's data actually reaches the cloud.

PosSession builds one RpcHttpTransport, ShiftRpc, whose name resolver maps only "cash-shift" and "receipts" to URLs under the brand's ApiBase and maps every other name to null. SyncRuntime is built with null in the transport slot and gets ShiftRpc only through the ("rpc:", ShiftRpc) route. So the engine probably has nothing to send journaled signals over, and even with a transport, a "signal:folio" name would resolve to null. I'll pass ShiftRpc as SyncRuntime's transport argument. I'll also teach the resolver that any name starting with "signal:" (checked with an ordinal comparison) maps to ApiBase with its trailing slash trimmed, plus "/signals/" plus the remainder, so "signal:order" becomes /signals/order. I'd rather reuse the existing transport than build a second one: it already carries the id-token callback and receipt handling. By my reading, that same transport probably also relays other registers' rows over the LAN. That still needs a look. The comments on both the resolver and the Sync construction should say this.

The prefix rule has to come before the catch-all. Names such as "cash-shift" keep their explicit arms. A bare "signal:" with nothing after it would produce a URL ending in "/signals/", which I'll leave as is. A test should start the cloud stub and submit a folio entity signal. It should assert "pending" status and Waiting of 1, and that one drain pass sends one item. The cloud should receive kind "folio" with the command's opId and entity "f1", and the journal should end up empty.